Tapping "Wake CELL" on a hub's page freezes the screen for several seconds, because the wake pauses between its steps on the UI thread. When the hub is out of reach, the connect timeout escapes the wake and can end the app. Progress rows are also changed off the UI thread. Every failed wake leaves a stale connection-lost handler on the Bluetooth adapter. The wake should keep the screen responsive, and an unreachable hub should show as failed and be retried without the app ending. No handler should remain on the adapter afterwards.

Right now the cell wake subscribes Adapter_DeviceConnectionLost on the shared adapter before it connects. Only the cancel path and the connection-lost path take it off again. The connect timeout rethrows and leaves the subscription in place. The service and characteristic timeouts return false and also leave it there. Between steps the wake calls Thread.Sleep, 1000 ms twice and then 5000 ms. Since the wake starts from a tap, those sleeps probably run on the UI thread and block it. In the view model, WakeUpCell is awaited with nothing around it, so the rethrown connect timeout goes up through the tap handler. The progress callback wraps its row and collection edits in Task.Run, so the bound DeviceProgressList can change on a pool thread whenever a row is put back.

My fix has four parts. I replace each sleep with await Task.Delay, which keeps the same pauses but gives the thread back. I call taskCancelledCleanup on the timeout returns and let a catch remove the handler when the connect throws. In the view model I catch around WakeUpCell and treat a throw as false, so it follows the existing failed-and-retry branch rather than a new path. I send progress updates through Device.BeginInvokeOnMainThread instead of Task.Run. Wrapping the whole tap handler in a catch-all would not work as well: it would hide the stale handler, the blocked thread and the cross-thread collection change.

The tests need to pin these down. In the first, I tap Wake CELL on a reachable hub and require the tap to return within 2000 ms with "CELL-0001 | Connecting-". The wake still pauses between steps, so a short tap proves the UI thread is free. I then wait up to 20 s for "UPDATES COMPLETE" and check that Radio records exactly one wake. In the second, I remove the hub from the Radio before tapping. I hook CollectionChanged on the modal's CellWifiProgressViewModel and record each thread that raises it. After "Sync COMPLETE" and "CELL-0001 | Failed" I assert that there was at least one change and that every change ran on the UI thread. Phone.Starts must still be 1, which shows the app did not end and restart.

Both tests must also show that no CellWifiService handler is left on the adapter. The adapter exposes no way to count its subscribers, so I add a small AdapterListeners helper. It reads the private event field by reflection and counts invocation targets of the given type, which leaves out handlers that other code has on the same event.